The exam screen misbehaves around its timer and its scoring. When time runs out, the finish callback fires, but the rest of that tick's logic still runs afterwards, so the exam keeps acting as if it were alive. When a recording is about to start, the 3‑second countdown is set up, but the same tick carries on as if nothing had happened. On fill‑in questions with several blanks, answering quickly can lose or garble a blank's score or answer string. Finishing should end the tick cleanly, the countdown should take effect correctly, and every blank's answer and score should be kept.

The dispatcher timer handler does several jobs in one pass. In the branch where the exam is over, it stops `dispatcherTimer` and calls `OnFinishExam`. It does not leave the handler, though. Execution falls through to hiding `tb_Timer` and to the "reading time ended" logic below. So, right after the exam reports that it is finished, the same tick still changes UI state and may move on to the next phase of a question. The fix is to return right after `OnFinishExam.Invoke()`. Once the finish event has fired, nothing else in that tick should run.

The recording branch has the same shape. It builds a new `SoundRecord`, names the file from `UserLoginBLL.userId` and the current sub-question's `Id`, and, in the countdown case, sets `pb_Timer.Value` to 3, shows `sp_Speak` and loads the "3" image into `img_Count`. Then it keeps going through the rest of the handler in that tick, so the countdown state it just set up can be overwritten or acted on at once. Returning right after the countdown setup lets the next ticks drive the countdown as intended. Alongside that, `count` needs to be incremented when a new recording is started. I have to check how `count` is read elsewhere in the handler. It is probably what tells the following ticks which stage of the recording or countdown they are in. Without the increment, the early return would likely leave the handler re-entering the same setup each tick.

The scoring code is a separate problem. Each answer is scored inside `Task.Factory.StartNew`, so two quick answers to blanks of the same fill-in sub-question can run at the same time on thread-pool threads. Both tasks look up the same sub-question object, `money`, from `Global.AnswerExamination`. Both may see `scoreAnswer` or `QuestionFillIn` as null and each create its own, and one of them is then lost. They also call `RemoveAll` and `Add` on the same `List<ScoreAnswer>`, which is not thread-safe. And they recompute `Score` and the `#`-joined `QuestionString` from a list the other task is changing. That explains the lost or mixed-up blanks.

I will lock on the `money` object around the whole read-modify-write of `scoreAnswer`: the lazy creation, setting the common fields, and the three `ShowType` branches. Locking per sub-question keeps unrelated questions from blocking each other. A single global lock would also work, but it would serialize all scoring for no reason. Moving the scoring onto the UI thread would avoid the race, but the work was probably put in a task because `SpeakAnswerScore` can be slow for spoken answers, so I keep it in the background. `OnFinishScore.Invoke()` stays outside the lock, so listeners do not run while it is held.

There are edge cases. `FirstOrDefault` could return null, and `lock(null)` throws where the old code would have failed with a null reference anyway. The behavior for a missing id is essentially the same, but it is worth checking that ids always match. The lock only guards writers in this method. If other code reads `scoreAnswer` during submission, for example to total the score, it may also need to take the same lock, and I should look for such readers. `CurrentQuestions.ShowType` is still read from inside the task, so a question change during scoring could pick the wrong branch. That problem existed before and is not addressed here.

Tests should cover three things. First, on the finishing tick `OnFinishExam` fires once and no later UI state changes happen. Second, the countdown reaches 3, then counts down on the following ticks before recording starts, with `count` advancing once per recording. Third, several blanks of one fill-in question scored at the same time all end up in `QuestionFillIn`, with the correct summed `Score` and a `QuestionString` joined in index order.